The two chart setup blocks hold the SMA series in local variables named `C` and `cc`. These names say nothing about what the variables hold, which makes the chart code harder to read. The locals should have descriptive names that show which chart each series belongs to. Behavior must not change.

In the closing-price setup, `PlotSMA` builds the "SMA_Close" series. The code then fetches it from `Chart1.Series` into a local named `C`, sets its colour to black and assigns it to "Area1". The second chart does the same with "c2SMA_Close" through a local named `cc`, assigning it to "Area2". The single-letter capital `C` reads like a type or constant, and `cc` only hints at "chart 2". Neither name says the variable is a chart series, so a reader has to trace the assignment to find out.

I'll rename `C` to `series` and `cc` to `c2Series`. The `c2` prefix matches the existing `c2Plots` and `lst_c2Closing` names. Each local is used only in the two lines right after it is declared, so nothing else in the file needs to change. I should still check that no other local named `series` or `c2Series` sits in the same scope. The colour, chart area, `Days` and loop logic all stay as they are, so no new test is needed. A quick run should show both SMA lines still drawn in black in their own areas.